The configuration parser that reads the include/exclude rules is harder to read than it needs to be. The loaded document has a misleading name (`number_document`), an element is cast for no reason before its children are walked, and two boolean results are wrapped in redundant `? true : false` ternaries. Related code elsewhere has a misspelled helper name and a hand-built null pointer. I want this cleaned up so maintainers can follow it, with no change in what the parser loads or decides.

The parser loads InExclusionConfig.xml into an `XmlDocument` called `number_document`, which says nothing about what it holds. It takes the root with `SelectSingleNode("InExclusionConfig")` and iterates `(configElement as XmlElement).ChildNodes`. `ChildNodes` is already defined on `XmlNode`, so the `as` cast adds nothing. If the root is missing, both forms still dereference null inside the existing try block. When setting `m_IsInclude`, both branches write `Name.Equals("Include") ? true : false`, which is just the `Equals` result. I'll rename the document to `configDocument`, drop the cast and drop both ternaries. The result is identical. Children are still cast to `XmlElement` in the foreach, and the reader still skips comments. The rule that only the first child of `nextInExList` is read stays exactly as it is.

The same tidy-up covers the companion device code. There I'll pass `IntPtr.Zero` instead of `(IntPtr)0` to `SetupDiGetDeviceInstanceId` and rename `CM_ReadDevicePropertiyString` to `CM_ReadDevicePropertyString`. That rename has to reach the method's declaration and every caller, so I'll search the project to make sure none are missed. Since nothing should change in behaviour, a test should load a sample config and check that each device type gets the same include/exclude tree and the same `m_IsInclude` flags for both Include and Exclude nodes, including a property that has both children.